Custom fields created through the library's CreateCustomField operations do not behave like real Outlook user-defined fields. They are created in the generic public-strings property set. Outlook looks for user properties in its own custom property set, so these fields do not appear as custom fields on calendar events, notes, mail messages and the other item types that support this. Creation also writes a null value, which gives the new field no usable initial value. Fields should land where Outlook expects them and start with a sensible empty value for their type.

Right now the event-side CreateCustomField maps the caller's type string to an ExtendedPropertyDefinition. Currency, integer-like types, percent, boolean and the string-backed types (date/time, keywords, text) all use DefaultExtendedPropertySet.PublicStrings and the caller's field name. It then calls evt.SetExtendedProperty(cusDef, null) and returns true. Two things are wrong with that. PublicStrings is not the namespace Outlook reads user-defined properties from. Outlook uses its own custom property set GUID, which I'll reference through a PSETID_Custom constant. And writing null does not give the property a real, typed value.

I want to keep the switch structure and each case's MapiPropertyType, and change only the property set GUID to new Guid(PSETID_Custom). I could instead try to register a new DefaultExtendedPropertySet value, but the EWS enum has no member for this set, so the GUID overload is the direct route. For the initial value I branch on cusDef.MapiType. String gets "" and Boolean gets false. Everything else gets 0, and the Boolean branch needs an (object) cast so the ternary has a common type. The "0" fallback covers Integer, Double and Currency. I need to check that EWS accepts a boxed int for the Double and Currency types, or whether it coerces them. If it doesn't, percent and currency fields could fail on save. The date/time cases remain String-typed, so they start as an empty string rather than a date.

The same pattern is duplicated across the note, mail and other item wrappers, so each needs the identical GUID and default-value edit. Each of those files must have PSETID_Custom visible, either as a shared constant or defined locally. I also have to make sure any code that reads or updates custom fields uses the same property set. Otherwise lookups against PublicStrings will silently miss the newly created fields. That read path probably needs a look in every wrapper.

A test should create one field of each supported type on an item and save it. It should then read the item back using a definition in the custom GUID set, and check the property exists with "", false or 0 as appropriate. It should also confirm that an unknown type still takes the error path and creates nothing.